Several iOS view controllers create a throwaway object and then overwrite it straight away with the result of JSON deserialization. They also keep locals that are used only once. This clutter makes the data flow harder to read, so it should be cleaned up without changing behaviour.

In ViewDidLoad, dataHelper starts as a new ClockOutAdditionalProperties and is then reassigned from JsonConvert.DeserializeObject on DataHelper. The first instance is never read, so the allocation only adds noise. I'll declare and assign in one statement. The comment that the labels show the server strings as they arrive (fullName, clockedInOn, userName) still holds. I'm keeping the explicit type rather than var, so the model stays visible next to the field reads.

This doesn't change null handling. If deserialization returns null, the field access fails now and will fail the same way afterward, because the pre-created object was overwritten anyway. The same pattern appears in the sibling controllers: ClockingHomeQueryModel, ClockInOutResponse with its single-use json local, and the DepartmentCode list. I'll tidy those too. A test should just confirm that the labels still show the deserialized fields unchanged.